The code carries explicit casts that do nothing, such as casting hex literals to uint inside an enum whose underlying type is already uint. They clutter the code and likely trip redundant-cast analyzer warnings. I want them removed with no change in behaviour or values.

The AnnotateColor enum is declared with uint as its underlying type, and each member is written as (uint)0x...1B. The cast adds nothing. Literals like 0xFFB5001B are too large for int, so they are already typed uint. Smaller ones like 0x0000FF1B are int constants that convert implicitly to uint because their value is non-negative and in range. Dropping the casts therefore leaves every member's numeric value identical. The same cleanup applies elsewhere in this pass: the "as View" on entryView, the cast around the Aligns flags, the (int) on the padding constants, (string[]) on args, and the (int) in the duration arithmetic. All of these are probably already the target type, and that still needs a check at each site.

I am keeping the hex literals and the column alignment rather than rewriting the enum, so nothing changes beyond the casts. In the duration code I have to watch operator precedence. Removing (int) from ((nDu) % 3600) / 60 leaves (nDu) % 3600 / 60. Since % and / share precedence and associate left to right, the result is unchanged. A test should check that each AnnotateColor member still equals its hex value, for example Blue as 0xFFB5001B. It should also check the time formatting cases from the comment: 3725 gives "01:02:05" and 40000 gives "11:06:40".